On the Mechanical EGR valve test page, when the ECU refuses the routine or the routine fails while running, the technician gets no error. The failure is thrown inside the background routine task. The Start handler never sees it, so it is neither logged nor shown as an alert. The button re-enabling after a failure also runs off the UI thread. Failures of the run should reach the same error handling as setup failures, and the buttons should be reset on the main thread, so the technician is told what happened and can retry.

BtnStart_Clicked builds the ParameterMonitoringOperation, calls StartRoutineWithMonitoring, and then disables Start and enables Stop. It does not await the returned task. StartRoutineWithMonitoring runs the work with Task.Run and blocks on exitEvent. When the executor reports an exception, the failure callback stores it in executionException and sets the event, and the lambda rethrows it at the end. Because no one awaits the task, the exception is lost, and the handler's catch only ever sees setup faults such as First finding no matching node or Add hitting a duplicate. The failure callback also sets btnOk, btnNotOk, BtnStartTest and BtnStopTest directly. It probably runs on a non-UI thread, which Xamarin controls do not tolerate.

The fix I want keeps the button order visible to the user. I take the task from StartRoutineWithMonitoring, set Start disabled and Stop enabled, and then await it, so the existing catch handles run failures as well. Awaiting before the button change would leave Start enabled for the whole run, so I await after it. In the failure callback I move the control updates into Device.BeginInvokeOnMainThread. Setting IsRoutineStart, storing the exception, and signalling exitEvent stay off the UI thread and keep their order: the exception is stored before the event is set, so the waiting thread sees it. The comments in both places need rewording, because they currently say the task is not awaited.

The catch block is not in front of me, so I still need to check that it works for a run failure, for example that it does not leave Start disabled. Sibling pages such as Desulpherization and DPF regeneration have the same pattern and probably need matching treatment. A test should drive the mechanical EGR test against a vehicle whose ECU refuses the routine start. It should then check that the "Routine stop error" alert appears after tapping BtnStartTest.